The Mongo-backed service base has no way to resolve a priority clash. When a record is saved with a priority that another record in the same collection already uses, the SQL-backed base can shift the others down, but Mongo services cannot. This leaves duplicate priorities and inconsistent ordering. Mongo services need the same behaviour, returning the affected records mapped to view models.

The Mongo service base already computes things like LastPriority on loaded data, but it has no counterpart to the SQL side's DecreasePriorityIfFoundRepetitivePriority. The SQL version passes the IQueryable to the shared DecreasePriorityIfFoundRepetitive extension, marks each changed entity on the unit of work, optionally takes recordsToReturn, and maps the result to TN. Mongo has no unit of work or change tracking, so I can't just mark the records as dirty. I'll load the matching documents with collection.Find(filterDefinition), materialise them and wrap them as a queryable, then run the same shared extension. That keeps the reordering rule in one place. After that I write each changed document back with its own UpdateOne that sets only Priority.

The update filter combines the caller's filterDefinition with an Id match. That way a write can't reach a document outside the scope the caller asked for. Generic constraints need IPriorityHolder and IMongoModel, which should expose Id. Updates go one by one and not as a bulk write, so they aren't atomic, and a partial failure could leave the priorities mixed. recordsToReturn only trims the returned list, and every changed record is still saved. A test should check that conflicting priorities are shifted in the store and that the returned count respects recordsToReturn.